In the exported XML/HTML table, the numeric notary column (A1054Notar) only shows a single digit, because it is formatted with the picture "9". Values with more digits get cut off or come out wrong. The cell should show the full number, left-aligned and without padding.

Right now each row writes a series of td cells. The A1054Notar cell is produced by casting the value to decimal and calling StringUtil.Format with the picture "9". That picture allows only one digit, so any notary number of 10 or more is probably truncated or rendered wrongly in the output. The text columns around it use "", "@!" or "XX" pictures with RTrim, and the date uses "99/99/9999". A numeric field needs a conversion based on its width, not a fixed single-digit picture.

I could widen the picture to "9999", but that zero-pads or space-pads depending on the runtime. Using StringUtil.Str with length 4 and 0 decimals, wrapped in LTrim, gives the plain digits without leading blanks. This matches how numeric fields are usually emitted. Four digits is the width I'm assuming for the field, and it still needs checking against the attribute definition. Only this cell changes. A test should check that values like 7 and 1234 come out as "7" and "1234", with no padding.